Several helpers store a result in a local variable only to return it on the next line. This adds noise and draws style warnings. These returns should be tidied into direct returns across the download code and its serialization utilities, with no change in behaviour.

Right now `GetUri`, `EncodeTo64UTF8` and the attribute lookup that matches names case-insensitively each build a value into a local (`_uri`, `returnValue`, `valor`) and return it right away. The UTF-8 conversion helpers and the file-based deserializer in the utilities class do the same. None of these locals is read twice, logged or debugged against, so I return each expression directly. I am not reworking the helpers themselves, for example replacing `string.Format` or changing the encoding objects, because that goes beyond this tidy-up.

Two spots need care. In the attribute lookup, the returned expression has to stay inside the `try`. A missing attribute makes `SingleOrDefault()` give null, so `.Value` throws. A duplicate makes `SingleOrDefault()` throw. Either way the `catch` must still turn it into the null the comment promises. In the deserializer, the `using` declaration still disposes the reader only after `Deserialize` has run, so returning inline is fine. Tests should pin the endpoint/path URI format, the base64 output, the case-insensitive attribute match, null for missing and duplicate attributes, and loading an object from a file.